When a run finishes, the "Completed in" message shows the elapsed milliseconds without leading zeros. That makes the time misleading: 5.03 seconds appears as "5,30", which reads as five and three tenths. The milliseconds part should always read correctly, both on a clean run and after the errors dialog has been shown, so users can trust the reported timing.

Both completion paths build the message by joining ts.Hours, ts.Minutes, ts.Seconds and ts.Milliseconds with plain string concatenation. Milliseconds is an int, so a value like 30 comes out as "30", and the text after the comma looks like a decimal fraction that is wrong. The existing comment even admits the problem by giving 0:1:5,30 as its example. Hours, minutes and seconds have no such ambiguity, because the colons separate them as whole units. Only the fraction after the comma needs a fixed width.

I'll format Milliseconds with ToString("000") in both MessageBox.Show calls: the noError branch and the branch that shows ErrorsForm first. I could switch the whole message to a TimeSpan format string, but that would also pad hours, minutes and seconds and change output that is currently fine. The smaller fix keeps the change narrow. I also need to update the comment so its example reads 0:1:5,030. The edge cases are 0 ms, which gives "000", and 999 ms, which gives "999". A test should check that a duration with a small millisecond value, such as 30, is shown as ",030".